The test fixture that builds a complete place for a document (metadata, document type, department, country, business unit, user group) finds each new record's id in a wasteful way. After saving each record it fetches the whole list through the master access and picks the row by name. It pulls up to 100,000 rows per lookup, and it depends on paging, sorting and "active only" filtering that have nothing to do with the test. As the shared test database grows, setup gets slower and more fragile. Each id should be found cheaply and directly by the unique name it was saved under.

Right now `MakePlace` saves each master record through its job on a separate factory (`M`, because some master gets leave their reader open). It then reads the id back by calling the matching list method and filtering by name. Metadata and departments go through `GetMetadataList` and `GetDepartmentList` with `PageSize = All`, where `All` is 100000. Countries use `GetCountryList` the same way. Business units come from `GetBusinessUnits`, and user groups from `GetAllActiveUserGroup`. The test that makes a second group, "Other", does the same thing again. Every lookup pulls every row of that table into memory just to find one. Every lookup also needs another isolated factory, only to work around the readers the getters leave open.

The underlying need is simple. I want the id of a row I just inserted, and every name carries a fresh eight-character tag, so the name identifies the row. Paging, sort order, active filtering and view-model mapping are all noise here. They also tie the setup to behaviour those list methods may change for reasons unrelated to these tests. A hard-coded page size that quietly stops covering everything once the table grows past it is a trap I'd rather not keep.

I'll add a small helper, `Id(sql, name)`. It runs a one-column select with an `@n` parameter through `Scalar`, which the class probably already uses for its direct checks against the database, and converts the result with `Convert.ToInt32`. Each lookup becomes a parameterised query against its table and name column: `Metadata.MetadataName`, `DocumentTypes.DocumentTypeName`, `Departments.DepartmentName`, `Countries.CountryName`, `BusinessUnits.BUName` and `UserGroups.Name`. I still need to check those table and column names against the schema. The saves themselves stay on the master jobs, because exercising them is part of the point. So do `GetMaxUniqueFolderIDInDocType` and `GetFoldersInDocType`, since the folder is read back through its document type rather than by name. I'm not adding a by-name getter to the DAL, because production code doesn't need one and the tests shouldn't drive that API.

With `All` gone, the only use of `LstMetaData` goes too, so the MetaData view-model using can be removed. The Department and Country usings stay, because `DepartmentDetails` and `CountryDetails` are still built for the saves. `SqlParameter` needs its namespace imported in this file, which still needs a look.

There are edge cases. `Single` used to throw if the name matched zero rows or more than one. A scalar query takes the first row, and if nothing matches, `ExecuteScalar` gives null, which `Convert.ToInt32` turns into 0 rather than an error. Duplicates are unlikely given the random tag. A failed save would now show up later, as a bad id in the next save or in an assertion, instead of right at the lookup. The user-group query also no longer filters on active status, but these groups are saved with `Status = 1`, so the same row is found.

No new test is needed. What matters is that the existing document tests that rely on `MakePlace`, and the "Other" group test, still pass with the same ids. That confirms the direct queries hit the right tables and columns, and that the rest of the setup, folders, documents and permissions, keeps working on those ids.